In the find-regions game, clicking box1's star just as its countdown hits zero makes the next star's name vanish early: the delayed clearing still runs after the click has already spun a new name into the box. The new name should stay for its full count.

When a box's count runs out, the coroutine in FindRegions shows the boom effect and waits 0.1 seconds so the blast is visible. Then it removes the star index from starNamesInBoxIndexes, hides boxSeconds[index] and turns off highlights[index]. If the player clicks the star during that short wait, the click clears the box and starts a new spin. The coroutine then resumes and wipes the box anyway, so the fresh name disappears early. The fix is to check isSpinnings[index] after the wait and leave the coroutine if a spin is already under way. I prefer this to cancelling the coroutine from the click handler because it keeps the guard next to the delay that causes the race.

I also want a test in FindRegionsTests that uses "cap4game2". It should wait until box1's seconds read "0", click box1's name, and wait for a new name to appear. Then it waits one second less than the new count and checks that the name is unchanged. A small Seconds helper that reads "seconds" from Look("box1") keeps this readable.